When the cloud server's Content-Type header has no charset parameter, the request fails even though the body is usually valid UTF-8. A missing charset should be treated as UTF-8 so such responses parse normally instead of being reported as errors.

Right now the response handling parses the Content-Type header into a ContentType and passes contenttype.CharSet straight to Encoding.GetEncoding. It then re-encodes the decoded text as UTF-8 bytes for the JSON serializers. When the server sends something like plain "application/json" with no charset, CharSet is null and GetEncoding throws. The surrounding catch then treats that as a failure of the whole request. The comment even documents this behaviour. JSON is UTF-8 by default, so failing here is wrong.

The smallest fix is to fall back to "utf-8" with a null-coalescing default at the GetEncoding call and to update the comment to match. I don't need a separate branch that skips re-encoding, because decoding and re-encoding as UTF-8 is close to a no-op and it keeps a single path. An unknown charset name still throws and still fails, which is a different case. If the Content-Type header itself is missing, the ContentType constructor probably still throws. Tests should check that a response with no charset succeeds and that one with an explicit non-UTF-8 charset is still converted.